The friend list row's "invite friend" and "request HP from friend" actions still refer to message types under a prefix that no longer matches the current protocol definitions. They should use the current names so both requests build and reach the lobby server as before.

Right now FriendListItem builds its two lobby requests with XXP_TELRERO_V9_3_InviteFriendToS and XXP_TELRERO_V9_ReqHPFriendToS, passing userNo, friendUserNo and friendIndex through CaramelBehaviour.LobbyRelay. The protocol message classes are being re-sorted between the TELRERO and LINEPANGPANG prefixes. Other callers move the other way: pet and cash-back messages go to TELRERO, and the bingo ticket purchase joins these two under LINEPANGPANG. So these two names probably stop resolving, or point at the wrong message. I only rename the type references. I leave the payloads alone, including the (uint)Index cast on the invite and the bare Index on the HP request, because the field layout is not what is changing here.

Since the prefixes shuffle in both directions, I can't do a blanket find-and-replace. Each reference has to match whichever prefix its message now uses, and any receive handlers for the replies to these two requests still need a look. A test should check that tapping invite or HP request sends a message of the renamed type. It should also check that the message carries the same userNo, friendUserNo and friendIndex values as before.